When the panel comparing the current best car with the upgraded one opens, it sometimes throws instead of showing both cars. It should always show the two level labels and sprites, even when the best level has no shop entry or the device uses a comma decimal separator.

In this branch of Goods, after filling in the "Lv." labels, the code looks up a GoodModle for bestLv in Store.Instance.ShopDic. It reads a purchase count from PlayerPrefs under a key built from countindex. It then turns Mathf.Pow(BuyCoefficient, consize) into text with "f1" and back again through float.Parse, and rounds modle.shopbuy times that into zong. Nothing that follows uses zong. Yet the block can fail in two ways. TryGetValue leaves modle null when bestLv is not a key, so modle.shopbuy throws. float.Parse on culture-formatted text probably fails on locales where "f1" writes a comma.

I could add a null check and an invariant culture, but that keeps a price calculation nobody uses. Deleting the block removes both failures and leaves the label and sprite setup untouched. I still need to confirm that no other code depends on this path reading the "Count" key. A test should open this panel with a bestLv missing from ShopDic and check that no exception is raised and that both labels show the expected levels.